The shop misses an already-owned cell purchase whenever the "cell_5_available" preference exists but holds 0, so the owner doesn't get the cell back. A destroyed shop should also stop receiving purchase notifications, so purchases don't reach a dead object.

Today the shop checks the cell's status only when PlayerPrefs has no "cell_5_available" key at all, and only if Aldator.Online() and PurchaseManager.instance.Ready() are also true. A key that was written as 0, meaning "not available", therefore skips the check for good. Reading the value with GetInt and comparing it to 0 covers both cases: a missing key also reads as 0. Once the stored flag is nonzero, the check is skipped as before. The online and ready conditions stay the same. The call to SkillManager.instance.PurchaseCell(5) also stays the same.

Separately, ShopManager subscribes to the static OnPurchaseConsumable and OnPurchaseNonConsumable events, but nothing removes those handlers. A destroyed shop then stays on the events, and a new shop probably adds duplicate handlers. I'll unsubscribe both in OnDestroy.

Tests should cover three cases. A stored 0 still leads to the status check. A nonzero value skips it. After a shop is destroyed, raising either event no longer reaches its handlers.